In XML-node tagging mode, deleting all tags for a rule and adding comments for a match both go wrong. The match list hands back tag objects, but this code treats them as raw Word XML nodes and casts them directly. Both operations should work on the underlying nodes in this mode.

Today the rule-deletion path gathers nodes with `_matchList.GetAllTagsByRuleID(ruleid).Cast<XMLNode>()` and then calls `Delete` on each one. The comment path iterates `GetAllTagsByMatchID(matchid)` as `XMLNode` and wraps each in a fresh `XmlNodeTag`. The insert path is about to return `new XmlNodeTag(node)` rather than casting the node to `IStyleGuardTag`. Once it does, the match list probably holds wrapper objects, not COM nodes, and both casts here would fail at runtime. So I take the wrapper as given and read its `XmlNode` property: `Select(tag => tag.XmlNode)` for deletion, and in the comment loop I iterate `XmlNodeTag` directly. That also stops me re-wrapping a node that is already wrapped.

I still need to check that every entry in these lists is really an `XmlNodeTag`. A foreign tag type would make the foreach cast throw. The null-suggestion and empty-suggestion handling and the comment counting stay as they are. The scan tests run in both modes, and a test should cover deleting a rule's tags and adding match comments in XML-node mode. It should confirm the nodes disappear and the comments appear without cast errors.